The main window still recognises bridges by the old device-type part numbers. It needs to recognise them by the bridge identifiers the touch controller library uses, the Max bridge and the tormeVan bridge. This matters in two places. First, operator and /PRODUCTION launches must open the single .alravik or .dat project next to the executable. Second, a connected Max bridge must be reset on shutdown. Both must keep working with the device's current bridge type. Separately, the Save As handler must not fail when the window has no data context. The comments should describe the bridges by their new names.

Today the startup path picks the project file pattern by comparing dataContext.TouchDevice.BridgeType with DeviceType.MPC2538N or DeviceType.QT9294_FW60_0XXX. The shutdown path resets the device only when BridgeType equals DeviceType.MPC2538N and IsBridgeConnected is true. The device side now describes bridges through TouchController.BridgeID, with MAXBRIDGE and TormeVan. BridgeType probably carries that identifier as an integer. So these comparisons have to be made against the BridgeID values, cast with (int), or they will silently never match. If they never match, mxms stays null, no project is opened in production, and the reset on exit is skipped.

I could try to keep DeviceType and map between the two. That would leave two vocabularies for the same thing in this file. Comparing directly against the controller's identifiers is simpler and matches what the device reports. I am not adding a named helper, because the checks occur in only three spots. The behaviour around them stays the same. For the Max bridge the folder must hold exactly one *.alravik file. For tormeVan it must hold exactly one *.dat file. Any other count closes the splash and shuts down. Any other bridge type leaves mxms null, so nothing opens. The comments get reworded to say Max bridge and tormeVan bridge instead of the part numbers.

While in this file I also fix the Save As handler. It guards SaveAsAlravikFile with a null check on dataContext, but then reads dataContext.TouchDevice.AlravikProject outside that guard. With a null dataContext that would throw. Moving the recent-document step inside the same block fixes that. The recent-document step still runs only when a project is loaded after Save As returns.

Any other place in the project that still compares BridgeType with DeviceType values needs a look, because those comparisons would break the same way. A test should check six things. A Max bridge with one .alravik file next to the executable opens that file. A tormeVan bridge with one .dat file opens that file. Zero or two matching files shut the application down. An unknown bridge type opens nothing. On exit, ResetDevice should be called only for a connected Max bridge. Save As with no project loaded should add nothing to the recent list.